The EEG data-info readers in EegAnalyzersB (EDF, BMSI, TUFF, SELRIVIA and others) still build on the FenreLin.BData event and clock types. The rest of the code is moving to the FenreLin.AData library. Because of this split, clocks and event lists from these readers cannot be exchanged with AData-based code. The EDF reader should take an AData exam clock and produce AData events for time breaks and doctor comments, with no change in behaviour.

Right now the EDF reader imports FenreLin.BData. Its constructor takes a DataClock for the exam. When sliceStartScan is 0 it creates a new DataClock from BeginDateTime and Rate. It reads doctor comments into a fully qualified FenreLin.BData.DataEvents collection and iterates them as BData DataEvent items. When it merges slices with a gap, it records a "TimeBreak" DataEvent carrying "Sample: " plus the gap seconds. All of these types come from BData. The sibling readers are being moved to AData, so the EDF reader has to follow or it will not fit with them.

I'll swap the using directive to FenreLin.AData. I'll change the constructor's clock parameter to ADataClock and the clock it builds to ADataClock as well. The time-break event becomes an ADataEvent with the same arguments. The qualified references become FenreLin.AData.ADataEvents and ADataEvent. I won't add an adapter between BData and AData or use aliases. The other readers are converting outright, and a mixed state would leave readers that cannot share clocks. I'm assuming the AData types use the same constructor shapes and members (AddTimeBreak, AddEvent, Events, DateTime). That needs a check against the library. ReadDoctorComments and the base-class Clock and Events probably move to AData types in the shared base, and I still need to confirm that. Any caller that passes a BData clock into these constructors has to change too.

Behaviour should stay identical. A test should confirm the first slice builds a fresh clock from the header's begin time and rate. It should check that comments dated before BeginDateTime are skipped. It should also check that a positive gap between slices yields one TimeBreak event with the expected "Sample:" text and a matching clock time break.